Calling LoadFirstFrame, LoadLastFrame or LoadSerialFrames on a track item that wraps a proxy which is not a video item currently crashes with a null reference. These calls should quietly do nothing for non-video proxies, so that mixed timelines don't bring down the editor.

Each of the three frame-loading methods checks only that _proxyItem is not null. It then casts with "as IVideoTrackItem" and calls straight through. When the proxy is some other kind of track item, such as audio, the "as" cast yields null and the call throws a NullReferenceException. The null check gives no protection in that case. The fix is to also require that _proxyItem is an IVideoTrackItem in each guard. A non-video proxy then falls through to whatever the method does when there is no proxy. That is probably the right behaviour, though I should confirm what that fallback path does with a non-video item.

A tidier option is a single pattern-matching variable. Keeping the existing null check plus an "is" test leaves each method's shape unchanged and keeps the edit small. A test should hand these methods a proxy that is not a video item and assert that no exception is thrown. It should also check that a video proxy still gets the width, height, start, span and count arguments passed through.